The delivery note creation screen no longer builds against the reworked dispatch list model. The dispatch list and item statuses are now the shared Domain enum values with English member names, and the pack quantity snapshot on dispatch list items is no longer a plain int. The screen should again offer only active dispatch lists in the loading stage, newest first. It should keep working out the per-case quantity of each line the same way, so that delivery notes can be cut from loaded dispatch lists.

Today the view model's list loader filters `context.DispatchLists` on `IsActive` and `DispatchListStatus.Yuklendi`. The other half of the partial class filters prepared items on `DispatchItemStatus.Hazır`. Those Turkish-named members are gone now that the statuses come from `CYRIVIA.Domain.Enums`. I'll point the loader at `DispatchListStatus.Loading` and the item filter at `DispatchItemStatus.Prepared`, and import `CYRIVIA.Domain.Enums` here. The Inventory entity and DTO usings become dead and can go. The comment above the query still says "Yuklendi". That is the same stage under its old name, so I can leave it, though it's worth a second look.

`CikisKalemiKoliIci` reads `item.PackQuantitySnapshot` into an `int?` and returns its value when it is above 1. Otherwise it falls back to `satirUnitsPerCase`. The snapshot is probably a decimal-typed nullable now. I'll convert it explicitly instead of changing the method's `int` contract, because its callers and `satirUnitsPerCase` are all integer case counts. A null or ≤1 snapshot still drops through to the fallback. A fractional snapshot would be truncated by the cast, which I accept since case sizes are whole.

Other screens that still reference the old status names or the snapshot as an int probably need the same treatment; a build will surface them. A test should pin down three things. Only active lists in `Loading` appear, ordered by `DispatchDate` descending. Only active, undeleted `Prepared` items become lines. A snapshot above 1 wins over the order line's units per case, and a null or 1 snapshot falls back to it.